The QuameFen batch executable still builds its BatchExecutionManager by hand. Meanwhile the AlfaInterface base is moving to constructor-supplied services. This entry point should get a manager resolved from a per-run service scope, like the other console tools. That way it keeps compiling and gets its dependencies consistently.

Today Main calls new BatchExecutionManager() and returns client.ExecuteMain(args). BatchExecutionManager derives from AlfaInterface and has no explicit constructor, so it relies on a parameterless base constructor. The other console entry points are being changed to pass IServiceProvider to that base. So this class needs a constructor taking IServiceProvider and forwarding it with base(serviceProvider). Otherwise it probably stops compiling once the base only accepts a provider.

I'll follow the same pattern the sibling tools use rather than inventing a local container. PresentationServicesBuilder.CreateStandaloneWindowsAppScope<BatchExecutionManager> is called with the executing assembly's name, and the manager is resolved with GetRequiredService. The scope goes in a using block, so it is disposed even when ExecuteMain throws, and the exit code still comes straight from ExecuteMain. That this builder registers the generic type argument is an assumption I still need to check. A smoke test should confirm resolution succeeds and the exit code passes through unchanged.